In the mobile staff listing of cancelled and replaced receipts, the receiver regime is labeled backwards. Companies appear as "Fisica" and individuals as "Moral". Staff rely on this label to read each receipt correctly, so it should match the receiver's real taxpayer type.

The query that lists receipts with Estatus 'Cancelado' or 'Sustituido' derives RegimenReceptor from the trimmed r.Rfc. It looks at the 4th character: if it is a digit, the row is labeled N'Fisica', otherwise N'Moral'.

That is inverted for Mexican RFCs. A persona moral has three letters before the date, so its 4th character is a digit. A persona física has four letters, so its 4th character is a letter. The fix is to swap the two branch labels and keep the same positional test. Checking length (12 versus 13 characters) would also work, but it breaks more easily when values carry stray characters, and the character test is already in place.

The swap changes one edge case. A null or blank RFC makes the LIKE false, so it now falls to 'Fisica' where it used to fall to 'Moral'. That default is probably acceptable, but it is worth noting. Generic RFCs such as XAXX010101000 start with four letters, so they come out as 'Fisica'.

Other queries in this class may derive the regime with the same inverted expression, so I should check them too. A test should confirm that a 12-character company RFC yields 'Moral', that a 13-character individual RFC yields 'Fisica', and that surrounding spaces do not change the result.